The internal static class that wraps the native storage calls (open, close, create file, read, write, seek, get and set size, flush, and the malloc/free buffer helpers) is named Module1. The name says nothing about what the class does, so anyone reading the stream or storage code has to open it to learn that every call goes to the storage engine. Please give it a name that describes its role and update every caller. Behaviour must not change: the same calls, arguments, error checks and buffer handling should remain. Only readability and maintainability should improve.

Right now the stream class routes every native operation through Module1. SetLength casts the value to ulong before calling StorageSetFileSizeLong. Flush calls StorageFlushFile. Close calls StorageCloseFile only when the storage is neither closed nor inactive, and then frees m_Buffer. Length reads through StorageGetFileSizeLong. Read and Write copy through the unmanaged buffer around StorageReadFile and StorageWriteFile. Seek calls StorageSeekFileLong. GrowBuffer frees and then mallocs a larger buffer. InternalCreate calls StorageCreateFile. Each result goes through Module1.CheckResult. The storage class uses the same class for StorageOpen and StorageClose. The problem is only the name: Module1 is opaque. Its own summary describes an engine that keeps data in memory until a flush or close and returns an index into s_Errors, and nothing in the name reflects that.

I am renaming the class to StorageEngine. That matches its documented job, and call sites then read as "ask the storage engine to do X, then check the result". The class is internal, so nothing outside the assembly can depend on the old name, and a plain rename is enough.

I considered two lighter options. One is a using alias at the top of each caller. The other is keeping Module1 as a thin forwarding class. Both leave two names for one thing and keep the unclear name in the codebase, which defeats the purpose. Because the class is internal, there is no compatibility reason to keep Module1 alive. I rename the declaration and every reference in one pass.

This must be a purely mechanical change, so the edge cases are about not disturbing anything while editing. The negative-value comment in SetLength and the (ulong) cast stay as they are. The Close path keeps its order: close the native handle if the storage is open and active, drop m_Storage, free the buffer, set m_Closed. GrowBuffer keeps calling free before malloc, even when m_Buffer is null. The (uint)count and (ushort)origin casts and the pointer out-parameters keep their current form. I am only swapping the class qualifier on each call, not touching arguments or control flow.

Besides this stream file, the storage class's Open and Close need the new qualifier, and the class declaration itself changes. Other files in the project probably also call into the class, such as directory or attribute helpers. I still need to search for every Module1 reference. The compiler will flag any I miss, because no Module1 type will remain. I should also grep for the string "Module1" in case something refers to it by name, for example through reflection, logging or documentation comments. That seems unlikely, but it is cheap to check.

For tests, the main point is that behaviour is identical. Existing round-trip tests should pass unchanged: create a file, write, seek, read back, check Length, SetLength, Flush and Close. A useful extra is closing a stream after its storage is closed, which should still skip the native close but free the buffer. A read large enough to force GrowBuffer to reallocate is also worth covering. Beyond that, a clean build with no remaining references to the old name is the real check for a rename like this.